The naming of the drawing enums (line types, arrow styles, lane and unit options) is being made clearer across the configurator. This bar-drawing code still uses the old "no arrow" style name. It should follow the new naming so the project builds, and the bar should look exactly as it does today.

This method draws a bar around a polyline P. It builds two parallel side lines, LP and RP, offset by plus and minus width using VectorCalc.getParallel. It adds both through Line2D.AddLine2D as TriggerPoint lines in the given color, at thickness 8, with ArrowLineTypes.None. It then closes the far end at index P.Length - 1. The only thing tied to the renaming is the arrow style argument in those two calls. Once the enum member is renamed, these references stop compiling. I'll switch them to the new "no arrows" member rather than keep an alias for the old name, since two names for one meaning is what the cleanup is trying to remove.

Nothing else about the bar changes: same line type, color, thickness and geometry. The other drawing files need the same substitution, and I probably need to search the project for any remaining uses of the old member names. A test should check that the project builds and that the bar still renders two plain side lines with no arrowheads, as before.